The earlier main-screen script has three problems. Its mountain and cloud sprite arrays hold only 6 entries, which is too few for the later stages: stage 3 and beyond should draw their own scenery. Taps on the answer tiles or the question are accepted before the first question has appeared. The fourth wheel of the train stays still while the other three turn. All three should be fixed so the scenery, the input and the animation behave properly.

In scriptMain_bu, aniBGmountainSprite and aniBGcloudSprite are sized at 6, while the test scene setup forces both lengths to 15 through the Scenes.Lengths table. That override covers up the undersized default. I am sizing both arrays at 15 in the scripts and dropping those two entries from the table, so the scripts carry the real length. That seems better than keeping the test-side patch. enableClick starts as true, so a tap on A1_col or text_hit before the first question is set up is handled right away. Starting it at false should hold input back until the question-setup code probably enables it. I need to confirm some path really sets it to true, or nothing will ever respond. In Update, eWheel1 to eWheel3 rotate by deltaTime × 600 × bgSpeed and eWheel4 is skipped, so I am adding the same rotation for it. scriptMain has the same three issues and gets the same fixes.

Tests should check three things. Tapping A1_col and text_hit right after loading main_bu leaves wNum at 0. In main, an early tap leaves cNum at 0 and plays no voice sound. After a right answer on stage 3 of main_bu, bg_M is rebuilt with 99 children and the sky's y reaches 40.